The test helpers can only write PDFs whose pages are empty: they have a size and a rotation, but no text and no drawing. That leaves nothing for tests of features that depend on page content, such as text search, text extraction or rendered output. Tests need a way to make a small PDF of our own whose pages carry known lines of text and a simple drawn shape. They also need a ready-made multi-page sample with a rotated page and a word that appears on some pages but not on others.

Right now WritePdf takes a list of (Width, Height, Rotate) tuples. It builds a list of object strings: slot 0 is the Catalog and slot 1 is the Pages node, and both are filled in once the page objects exist. Each page object has only a MediaBox and a Rotate. It then writes the file as ASCII with its xref and returns the path. Since no page has a Contents entry, every page is blank. Any test that searches for text, or checks that something is drawn, has nothing to find.

I plan to make a more general writer that takes an optional array of lines for each page, and to turn the existing WritePdf into a thin wrapper that passes null lines. Callers of WritePdf then keep the same behaviour, with one difference I accept: every file now also holds an unused font object, because the font is always placed at object 3. Reserving it up front is simpler than adding it only when a page needs it. The Resources dictionary can then always refer to "3 0 R". This works because the object at index 2 in the list is number 3 in the file. It also fixes the numbering, since each content stream is added before its page. The stream's object number is then objects.Count right after it is added, and the page's number is Count + 1 when the page is added.

The content is plain Helvetica 24 inside BT/Tf/Td/Tj/ET blocks. Line i sits at x 72 and y height − 100 − 30i. The page also strokes a rectangle, "36 36 144 72 re S", so the rendering has something other than text in it. Text strings must escape backslashes first, then the parentheses, or the escaping would double up. /Length is stream.Length. That is correct only because the content is ASCII and the file is written with Encoding.ASCII, so anything outside ASCII would be a problem, and I keep the sample text within ASCII. A page whose lines are null gets no Contents at all. A page given an empty array still gets a stream that holds only the box.

On top of this I add WritePlanPdf: three letter-size pages with seven lines in total, the middle page rotated 90. "plan" appears on pages 1 and 3 but not on page 2. Search tests can then check hit counts, page numbers, and the mapping of coordinates on the rotated page. Tests should check that the existing blank-PDF callers still load with the same page sizes and rotations, and that the text in the generated files can be extracted exactly. I also need to make sure StringBuilder and LINQ are imported in this file.